Starting a WRITEit note from the tray records nothing in the usage metrics, so these starts are missing from the data. When the note starts minimized, the user also gets no hint on how to bring the notes back and may think they are lost.

This start path runs its guard checks, some of which return early. Then it either takes the minimized branch, which minimizes and shows mOnionSkinWindow, switches the pen menu to text input and returns, or it goes on to the full start. No metrics call happens anywhere along the way. I will log Metrics.ObjectName.TrayWRITEitNote right after the guard returns and before the minimized branch, so minimized starts are counted too. The drag gesture is a different case. Some callers probably log it themselves already, so I log it only when metricHandled is false. That avoids counting the drag twice, which an unconditional call would do.

For the minimized branch, I show a MessageBox reading "Press Control+Z to restore notes". It goes after mOnionSkinWindow.Show() so the window exists first. The box is modal, so ChangePenMenuToTextInputMode waits until the user closes it.

Tests should check three things. The object metric is logged once per start that gets past the guards. The drag gesture is logged exactly when metricHandled is false. The hint appears only on the minimized path.